The data layer cannot yet query vendor orders, vendor purchase orders, or Cart3D orders and customers through the database context. Automated order processing needs these: it finds purchase orders awaiting vendor submission, records what the vendor placed, and looks up Cart3D customer assignments.

The context class in VaultDbModel exposes sets for things like SalesChannels, ProductListingStatusReasons and MarketplaceProductClassifications. It has no entry point for the vendor order tables or the Cart3D tables. The new VendorPurchaseOrderRepository needs them. It queries Context.VendorPurchaseOrders with includes and AsNoTracking. It reads Context.VendorOrders, including their packages, filtered by purchase order. It saves new VendorOrder rows. Without matching DbSet properties none of that compiles, so I'm adding DbSets for VendorOrder, VendorPurchaseOrder, Cart3DOrder and Cart3DCustomer.

For the awaiting-submission list and the status updates, the repository uses raw SQL instead of LINQ. That keeps things simple, but the entity sets are still needed for the include and insert paths. VendorOrder and its VendorOrderPackages navigation probably already exist somewhere, and their mapping still needs a look. The Table attributes on the new entity classes have to match the real table names. A test should load a purchase order through FindByIdIncluding with OrderStatus. It should also insert a vendor order and read it back through GetVendorOrders.